Nearly every catch block in the deployer repeats the same three lines to log an unexpected error. Each one fetches the current method into a local, copies its name into another local, then builds the log message. The locals have inconsistent names (methodInformation, method, method2), and they make every handler longer and noisier than it needs to be. I want each handler to log the failure in a single, uniform statement. The logged text must stay exactly the same and no handler's other behaviour may change. The same cleanup should apply across the other forms and helpers that use this pattern.

Right now each catch block in this file calls MethodBase.GetCurrentMethod(), stores the result in a local, reads its Name into a string local called methodName, and passes " Unexpected Error in " + methodName + " " + ex.Message to log.Error. The two locals are used only for that one concatenation. After logging, the handlers do different things. Some re-enable BTLogin and CBDeploymentType through SetControlPropertyThreadSafe, some show a MessageBox with a support code, some set _error or clear _fileloaded, and many return false.

There is no bug here, only repetition and drift. The reflection result has been named methodInformation in one handler, method in most, and method2 in a few. That suggests someone renamed a local at some point to dodge a clash with another variable in the surrounding method, though I can't be sure. Either way, a reader has to check three lines to confirm that each handler does the same thing. Inlining the call into the message removes the locals entirely, so naming clashes can't come up again.

I could instead pull the logging into a shared helper. The helper would need the method name passed in, or it would have to walk the stack. If it called GetCurrentMethod itself, it would report its own name rather than the failing method's, so it would log the wrong thing. Passing the name in means every call site still does the reflection, so the helper saves little. Inlining MethodBase.GetCurrentMethod().Name directly keeps the call inside the method whose name we want. Because the call stays in the same method as before, the value it returns is the same, and the message is built from the same three pieces in the same order.

Edge cases. Two methods have nested try/catch blocks where both the inner and outer catch use this pattern. Each catch has its own scope, so there was no conflict before and there is none after. In the inner one, only the log line changes; _error and return false stay. If any of these handlers sit inside an async method or a lambda, GetCurrentMethod reports the compiler-generated method rather than the friendly name. That was already true and stays true, since the call moves nowhere. The using for System.Reflection is still needed because MethodBase is still referenced.

The same pattern appears in the other files and should change in the same pass. One file calls System.Reflection.MethodInfo.GetCurrentMethod() fully qualified. Another uses var for the locals. A third writes the text into _error instead of calling log.Error. Each should become the equivalent single expression, keeping its own qualification and its own destination, either log.Error or _error. The remaining statements in every handler (message boxes, control re-enabling, return values) are left alone.

To test this, force an exception in a couple of representative methods and check the output. For a log.Error handler, the log entry should still read " Unexpected Error in ", then the method name, a space, and the exception message, with the leading space intact. For the helper class that fills _error, _error should hold exactly that text and the method should still return false. The nested case in the pipeline-reading method is worth a specific check that the inner catch still sets _error to "The pipeline could not be read " plus the message.